The form's numbers are hard to read because many are written in hexadecimal. Resolution widths, heights and aspect ratios, the track bar inset, the shift that splits a message parameter, and the bitrate multiplier all appear as hex. A reader can't check at a glance that an entry labelled "1920x1080" really holds 1920 and 1080, or that 16:9 is 16:9. I want these ordinary quantities written in decimal so they match their labels and comments. Behaviour must not change at all, and the combo order and every computed value must stay exactly the same.

The resolution list in the combo-filling routine builds each CResInfo from a width, a height, an aspect numerator and denominator, a field order, a frame rate and a display string. Many of the integers are hex: 0x240 for 576, 0x1e6 for 486, 0x10 for 16, 0x500 for 1280, 0x5a0 for 1440, 0x780 for 1920, 0x438 for 1080, 0x320 for 800, 0x400 and 0x300 for 1024 and 768, and 0x160 and 0x120 for 352 and 288. Other rows already use decimal, such as 720, 480, 800x600, 640x480 and 320x240. So the list is a mix. The hex rows are the ones where a wrong digit would be hardest to spot against the label text.

The same habit shows up elsewhere. The track bar click handler subtracts 0x18 from the client width, and its comment has to explain "0x18 = 24 px". The device-change handler takes the high word of _lExtParam with a shift of 0x10. The ASF capture setup multiplies the numeric bitrate box by 0x400, while its comment already talks in units of 1024. None of these are bit patterns. They are a pixel count, a bit count and a scale factor, and decimal is the natural way to write them.

The plan is to rewrite each of these literals as the same value in decimal and leave everything else alone. I will not pull the values into named constants or a data table. That would be more invasive, and it risks changing the order of entries, which matters because the comment says the combo index of each entry follows that order. Converting literal by literal keeps every argument in its position and every row in its place. I will keep the mask 0xffff on _lExtParam in hex, because it really is a bit mask and reads better that way next to the now-decimal shift of 16. In the track bar comment I will drop the "0x18 =" aside, since the code will simply say 24. The worked example stays valid: with a width of 224, (224 - 24) is 200, and 100 * 100 / 200 is 50.

The edge cases are all about getting each conversion exactly right. 0x1e6 is 486 and not 480, which is what separates the analog NTSC rows from the digital ones. 0x5a0 is 1440 for the HDV rows, and 0x780 is 1920. Aspect numerators of 0x10 become 16 in both the 16:9 and 16:10 rows, and the denominators of 9 and 10 stay as they are. The shift of 16 on a negative _lExtParam is still an arithmetic shift, so the existing comment about a negative num2 stays accurate. The clamping of num in the track bar handler is untouched.

Nothing outside this file should need to change. The literals are compile-time constants of the same type and value, so the compiled behaviour is the same. CResInfo and the eMGInterlace values are used exactly as before.

A test should pin down that every combo entry's width and height match the "WxH" prefix of its label, and that the aspect pair is 4:3, 16:9, 16:10 or 11:9 as expected. It should also check that the entries keep their current order. It should confirm that a bitrate box value of 500 still yields 512,000. A click at X = 112 on a 224-wide track bar with Maximum 100 should still map to 50, and clicks in the insets should still clamp to 0 and Maximum.